The Compta overlap check, and the error for a missing .crp file, use the old processor-type and error-code names. They should compare against the ledger folder kinds the rest of the client now uses (Cre and Mch). A missing .crp should report a specific error code rather than a generic invalid-argument one, so callers can tell that failure apart.

Today the period check walks `shared.Folders` and keeps only folders whose `ProcessorType` is `Cresus` or `CreZip`. It rejects a range when `DateRange.Overlap` matches one of them. A null shared state skips the loop, so any period is accepted, and that stays true. The enum has been reworked, and the sibling Compta processor and the synchronizer now filter on `ProcessorType.Cre || ProcessorType.Mch`. I'll use the same pair here so every overlap check sees the same set of ledger folders. Keeping the old names would leave this processor checking a different set, or failing to build.

`ThrowException` currently wraps the "missing .crp file" message in `ErrorCode.InvalidArgument`. I'll switch it to `ErrorCode.NoCrp` so the error carries its real cause, and the message text stays as it is. Anything that matches on the old code, such as UI mapping, probably needs a look. Tests should check two things: a Mch folder with an overlapping range is now rejected, and a missing .crp surfaces `NoCrp`.